The language a player picks in the settings window is lost on restart: it isn't kept with the global player data, so the next start is always in English. The chosen language should be saved and come into effect from the next start.

Today `GlobalPlayerData` saves the rating and unlocked modes at version 1 but not `GameLanguage`. `Locale` reads its table once and caches the instance for the life of the program. I am writing the language as a byte and raising the version to 2. Version 1 saves load as English, so old saves keep working. `GameLauncher` has to drop the cached `Locale` after `LoadData` so that strings are read in the loaded language. That means `Locale` needs a way to forget its instance. Re-reading the strings live is not the aim, because the window still says a change shows after a restart.

That cached instance and the static `GlobalPlayerData.S` both outlive `Engine.Reset`. Without a reset, a test that switches language would leak its language and strings into the next test. `SettingsWindowTests` already forces English in its own setup, which only covers that class. So I move the reset into the `EngineTest` constructor: set English, then reset `Locale`, so every test starts in the first language with fresh strings. The settings test should then pin down the new behaviour. It chooses a language and restarts through `Engine.Reset`. It sets English in memory so the language has to come from the save, and then checks that the settings label reads "Язык".